Two problems affect DLC2 IT support jobs.

First, when a job's working-days deadline has no matching objective in the career description, job generation can crash. If it gets past that, a null entry can still end up in the job's objective list.

Second, objective texts that use per-type tags such as "[RUN_SCAN1]" can point at the wrong objective when only part of a job's objectives is being listed. The numbering should match the tags that DLC2 assigns.

Jobs should build cleanly when a deadline is missing, and every tag should resolve to its own objective.

When building a DLC2 job, the code looks up the deadline objective by name with `CareerDesc.GetObjective` and calls `Generate( j )` on the result straight away. If the name has no entry, that call is made on null and fails. There is already an `if( dlc2deadlineOb == null )` branch that appears meant for this case, but the lookup can fail before that check is reached. Also, the `j.m_objectives.Add` call sits after the if/else, so it runs even when the objective is null. I'll keep the description and the generated objective in separate variables and only call `Generate` when the description exists. That way the existing null branch handles both a missing description and a failed generation. I'll also move the `Add` into the branch where the objective exists. Code that walks `m_objectives` should then never see a null from this path.

The text-building loop replaces the per-type tag with the type name plus `countByObjectiveType` for that type. That counter probably only advances for objectives that pass the `_primary` filter, since it exists to pick cached localised strings. DLC2DoTag, by contrast, numbers every objective of a type. So when a secondary objective of the same type comes earlier, a primary objective's tag can end up one index too low.

Rather than change how `countByObjectiveType` is counted, which would disturb the string cache it serves, I'll add a separate per-type array. I'll read and bump it at the very top of each loop pass, before any filter can skip the objective. Then each objective's `tagIndex` is its position among all objectives of its type.

A test should cover a job where a non-primary objective of some type comes before a primary one of the same type, listed with `_primary` set. It should check the tag matches DLC2DoTag. A second test should cover a deadline name missing from the career description, checking there is no exception and no null in `m_objectives`.